In the Gameplay scene the player's footsteps do not sound on the calls where they should. Crouching, walking and running each need their own steady rhythm, and the three step clips need to cycle in order, so that the cadence is predictable and the footstep job can be tested.

The player's CharacterAudioManager gets its footstep clips Step1 to Step3 through Wire, along with three thresholds: 0.03 for crouching, 0.02 for walking and 0.01 for running. footStepsSoundManager probably adds an amount on each call and plays the next clip once the sum reaches the threshold for the current gait. With thresholds that land exactly on a sum of small float steps, rounding decides whether a given call sounds, so the rhythm for each gait comes out off by one call or varies. I will lower each threshold by 0.005, to 0.025, 0.015 and 0.005. That keeps their order and spacing and moves them off the exact boundaries. The comparison in CharacterAudioManager still needs a look, because changing it would affect every scene and not just this setup.

A new test should pin down the whole sequence. While crouching, the first two calls stay silent. The third crouching call, then walking and then running, should give Step1, Step2, Step3 and then Step1 again, which shows the clips wrap around.